Assigning whole numbers to Fixed64 fields currently needs an explicit cast, so defaults like SteerTolerance and LandingMargin in DriverState carry cast noise. Integers convert to fixed-point exactly, so writing them plainly should just work. Fractional values should still need a deliberate cast.

Right now DriverState writes its integer defaults as (Fixed64)4 and (Fixed64)30 because Fixed64 only accepts int through an explicit conversion. That is pure ceremony: an int maps to a fixed-point value with no rounding, so the cast guards against nothing. I want Fixed64 to take int implicitly, after which these initializers can read simply 4 and 30. I am deliberately not making the double conversion implicit as well. LandingSloppiness and StuntCaution keep (Fixed64)0.5, because turning a floating-point value into fixed-point can round, and in deterministic simulation code that step should stay visible.

The int conversion probably lives wherever Fixed64 is defined, and other call sites with integer casts can be cleaned up the same way, though that is optional. One thing I still need to check is whether every int fits in Fixed64's integer range. If it does not, large values could silently wrap once the cast is gone. A test should confirm that implicit conversion gives exactly the same raw value as the old explicit cast, including for zero and negative integers.